The close-button wiring tests for the AP entry windows are written once per window: the payment window and the refund window each have their own near-identical test that opens the window, clicks its close button and checks that it was disposed. Every new AP entry window means copying the whole test again. I want one test that covers both windows and that a further window can join by adding a single line. The helper that builds a window must still be callable generically from other tests.

Right now `Window<T>` creates an uninitialized instance of `T`, runs the `XtraForm` parameterless constructor on it, then invokes the non-public `InitializeComponent` through `typeof(T)`. The two `[Fact]` tests, `TheAPPaymentWindowsCloseButtonClosesIt` and `TheAPRefundWindowsCloseButtonClosesIt`, differ only in the type argument. Because that argument is a compile-time generic parameter, an xUnit `[Theory]` can't supply it directly. `InlineData` can pass a `Type`, though, so the construction logic needs a form that takes a runtime `Type`.

I'll move the body into a private non-generic `Window(Type formType)` that returns `Form` and uses `formType` for both `GetUninitializedObject` and the `InitializeComponent` lookup. `Window<T>` stays `internal` and becomes a one-line cast over it. Other callers probably depend on it, and it keeps its signature. I'd rather not call the generic method via `MakeGenericMethod` from the theory, because that would be reflection on top of reflection for no gain. The test body only needs `Form`, since `Field<Control>` looks up `sbtnClose` through `form.GetType()` and so still resolves against the concrete type. `Click` and the `IsDisposed` assertion don't change.

One edge case: if a form type passed in lacks `InitializeComponent`, `GetMethod` returns null and the call throws a null reference. That is no different from today. The theory should pin down that each listed AP entry form is disposed after its `sbtnClose` is clicked, with one `InlineData` row for `FormAPPaymentEdit` and one for `FormAPRefundEdit`.